Three problems show up in play today. If a player holds the ball-camera key (C) while driving is off and then driving comes back, the held key counts as a fresh press and flips "Look at nearest ball". Rebinding a control from the hub wipes every keyboard alternative, so "W | UpArrow" becomes just the new key. And a host who places a 65th boost pad makes the host fault. Held keys should not toggle anything, the hub should swap only the primary key, and pad placement should stop cleanly at 64.

The edge detector in the input update gets the same zero-forced levels as the mixer: when drive is off or there is no local car, every action reads 0. So a key held through that time goes from 0 to 1 as soon as driving returns, and it fires as a new press. The comment even says held presses should not fire, but zeroing the levels defeats that. I will give controlEdges the real levels from the bindings. The mixer stays zeroed so the car still sees released controls. Because the Local check comes after the edge update, nothing fires while there is no car, and a key held across the gap stays high the whole time. I prefer this to resetting or seeding the detector when a car appears, since it needs no extra state.

InputBinding.ReplaceKeyboard keeps only the mouse chords after the parsed new chords, so keyboard alternatives are lost. It should drop only the chord that matches PrimaryKeyboard and keep everything else. The result can still hold more than four alternatives, as before. The InputTests expectation changes to "T | Ctrl+K | MouseLeft". What happens when the new key equals an existing alternative probably still needs a look.

For pads, the roster carries at most 64, and the send faults past that. Widening the format would touch the network code, so I will refuse in PlacePad when PadStates() already holds 64 and set a status message. The job tests should pin all three: hold C, turn drive back on, and check the ball camera is still on. Set "W | UpArrow", bind T, and expect "T | UpArrow", updating the preferences rewrite string to match. Press smallPad 65 times and assert exactly 64 "pad pos=" lines.